A UTC offset written with an explicit plus sign, such as "+05:30", is read wrongly when computing the business-date offset in minutes and the server time shifted by that offset. "-05:30" and "05:30" work. Positive offsets with a sign must give the same result as bare ones. Separately, the trade-date insert/update writes an empty user into the audit row and the updated-by columns. The calling user, "ops" in the tests, must be recorded there for traceability.

Two places parse the offset: the lookup that reads ETM_Offset_TimeHr, and the trade-date "updated at" path that takes I_strOffSet. Each checks only for a leading "-" and then reads the first three characters as the hour. Any other string, including one starting with "+", goes to the other branch, which probably assumes a two-digit hour at the front. With "+05:30" that misreads the hour and shifts the minute position. Convert.ToInt16 already accepts "+05", so the simplest fix is to treat a leading "+" exactly like "-" in both checks. That keeps the fix small rather than restructuring the parsing. I will also update the comment so it describes signed or bare strings. Bare "05:30" still goes to the other branch as before. The tests should pin "+05:30" to 330 minutes and the shifted time 2026-03-05 06:30, next to the existing "-05:30" and "08:45" cases.

For the audit user, the trade-date insert/update method resets its SQL buffers but never assigns sAppUser. The audit insert and the FTD_Updated_By / Updated_By columns therefore get an empty string. I will set sAppUser from userID at the same point where the method resets its other state. Then the audit row reads "getdate(),'ops','U','N'", or 'O' for the old-row copy. Tests should assert both updated-by columns carry 'ops'. Whether other methods have the same gap still needs a look.